Several engine-loop test classes each carry their own copy of the steps for opening the Menu scene. One copy sets up tutorial mode, hides the battle log and registers the Menu scenes. Another loads Menu and runs it for a while. A third saves the profile and starts Menu again. These copies have already begun to drift apart, for example in how long they run the engine. The tests should share one way of opening the Menu, so that future menu tests start from the same place.

In this test class the constructor sets GAME_SETTING.GAME_MODE to TUTORIAL, turns off PLAYER_SCENE_DATA.SHOW_BATTLE_LOG_IN_MENU and calls MenuScenes.Register(). The private StartMenu loads SCENE_NAME.MENU and runs the engine for 1 second. StartMenuPastTutorial marks the menu tutorial as passed, calls SavePlayerData, reloads the scene through SceneManager and runs another second. MenuJobsTests repeats almost exactly the same code. OnlineTests has its own Menu(), and TutorialTests has a StartMenu that runs for 2 seconds. I am moving these into one static helper class. Each test class but OnlineTests then pulls it in with a using static, so the call sites keep their short names. I am not making it a shared base class, because these tests already derive from EngineTest.

The start helper takes an optional duration that defaults to 1 second. TutorialTests can then pass 2 seconds and keep its current timing. The restart helper takes the PlayerData, because MenuJobsTests edits the profile through PlayerData.Instance before it saves. The reload stays on SceneManager.LoadScene, as it is today. Behaviour should not change at all. The existing MenuTests, MenuJobsTests, OnlineTests and TutorialTests should keep passing unchanged, and that is the check. The Drag and RunUntil helpers in TutorialTests probably move to a battle helper in the same way.